The cloud tests are not isolated and do not run the code the way the program does. They leave the "CloudProject" and "CloudDrawings" batch configurations in the user's saved configurations. Their message-box auto-answerer keeps running after a test ends. The session test awaits cloud calls on a thread with no message loop. The checkout fixture files drawing B under a folder other than the one the test uses. Runs from the command line also always schedule auto-execute the same way, whatever the hidden or no-messages options say. The suite should clean up after itself and match real behaviour.

Today `Dispose` restores the two environment variables, disposes open forms and deletes the temporary root. `AnswerMessages` starts `Ui.WhenOpen` and drops what it returns, so the watcher that presses OK on Information, Warning and Error boxes has no owner. Nothing removes the configurations the tests save under the names "CloudProject" and "CloudDrawings". Those land in the real `BatchConfigurationStorage`. Other suites, such as the settings dialog tests, load and save that same storage, so leftovers there can make their results depend on which tests ran first.

My fix is to keep the handle as `_answering`, a nullable `System.Windows.Forms.Timer`, and dispose it in `Dispose`. Teardown will also load the configurations, drop entries whose name is one of the two cloud names, and save only when something was removed. That way a test that saved nothing does not rewrite the file. I match on the exact names rather than restoring a snapshot. A snapshot would also work, but targeted removal keeps any configuration the user already had.

The session test is an `async Task` fact. It awaits `BeginSessionAsync`, `DownloadAsync`, `CheckOutAsync`, `UndoCheckOutAsync` and `DisposeAsync` with an owner form, but no WinForms synchronization context is installed and no messages are pumped. In the program those continuations run on the window's message loop. Here they probably resume on pool threads, away from the thread that made the owner form. I will add a small helper that installs a `WindowsFormsSynchronizationContext`, starts the work, and runs `Ui.Pump` until the task completes, allowing up to 30000 ms. It asserts that the wait succeeded and then calls `GetAwaiter().GetResult()`, so a failure inside the work surfaces with its own exception. The test becomes a plain `void` fact. `result` is declared outside the lambda, starting as a new `CheckoutResult`, so the assertions after pumping can read it.

The fixture in that test writes `CheckOuts.txt` with `Dwg/B.dwg` held by "someoneelse". The drawings under test all sit in `Ortho`, and C is copied from `Ortho/B.dwg`. The entry therefore never covers the B the session touches, and the comment's claim that B is held by another user is not really being tested. Changing it to `Ortho/B.dwg` makes the fixture match the claim.

In the run helper, `ScheduleAutoExecute(true)` ignores the options that were just parsed. I will pass `!options.Hidden && !options.NoMessages`, which is probably what the program itself passes, so hidden or no-message runs are exercised as they really run. The exact meaning of that argument still needs a look in `MainForm`. A few tidy-ups come with this. The `kind` theory parameter only restates `comboIndex`, since Cloud is 1 and Vault is 2 in `ProjectType`. I will cast `comboIndex` directly and add a comment tying the icon index and project type together. The `_servedVault` field is never read, so the Vault `Serve` call stays but its result is not stored. The unused `DevExpress.XtraTreeList.Nodes` import goes, and `System.Threading` comes in for the synchronization context.

The tests should pin down several things. After the session, A keeps its local edit and stays checked out by the current user. C was checked out and then undone. B stays with the other user. Gone is not served. The pump wait must finish within its bound. After teardown, neither cloud configuration name should remain in storage, and no message-box watcher should still be running into the next test.